The dialplan and feature property pages build their LDAP delete requests using the old name for the delete modification type, `LdapModificationType.LDAP_MOD_DELETE`. The shared LDAP layer now names that value differently, so these pages need to follow it. When a field is cleared on modify, the attribute should still be deleted exactly as before.

In this property page, the save path checks description, cmatPartitionId and cmatCallClassId. For each one it either adds a value to oAttrList or, when the content type is ctModify and nothing is entered, adds a CAttribute built with the LDAP_MOD_DELETE modification type. The other dialplan and feature pages use the same pattern for pickup group, park group, AAR, translation and so on. The shared enum now uses amtDelete for the delete member. Since these pages have to agree with the LDAP layer, I'm renaming the references rather than adding an alias to the enum.

The behaviour stays the same. Only modify requests with an empty or unselected field produce a delete. Add requests still leave the attribute out. Other files also get a Cmds constant rename and some using cleanup, and any remaining LDAP_MOD_DELETE references in pages not covered here probably need a look. A test should confirm that clearing each field on modify produces a delete modification for that attribute, and that doing the same on add produces no entry.